Deleting all event story voices also wipes download records for unrelated events. Removing event 1 drops the entries for event 10 (and any other key containing that path), so those voices look missing afterward. Deletion should affect only the chosen folder and what lies beneath it.

Both DownloadManager's local download list cleanup and VoiceMangeUtil's readonly voice timestamp cleanup decide which keys to drop with a plain Contains on the target path. So "sound/voice/event/1" matches "sound/voice/event/10/v.acb", and the comments already admit this. I want a boundary-aware match: a key qualifies if it contains the path followed by "/" or if it ends with the path itself. That keeps exact-file removal and folder removal working. It stops sibling folders that share a numeric prefix from matching. StartsWith could be stricter, but keys may carry a prefix I haven't fully checked, so I keep the containment form with the separator. I'm updating both call sites together so the two caches stay consistent.

The test should write a real voice for event 1 and append a dllist record for event 10. Then it runs the all-delete flow. It asserts that the success message shows, that event 1's file is gone, and that dllist.txt still contains the event 10 path.